The snow weather borrows `NightDim`, a night-dimming constant, as the soft snowflake atlas softness and as the near layer's sway. The values happen to match, 0.35, but if `NightDim` is retuned, snow softness and drift change without anyone noticing. Snow should own its own values.

Right now the `Snow` constructor builds the soft atlas with `NightDim` as its softness. The near particle spec also sets `Sway = NightDim`. The comment admits this: the soft atlas "reuses NightDim, 0.35". So two unrelated snow look parameters are tied to a dimming constant that probably lives in the `FallingWeather` base or nearby. Anyone who adjusts night dimming would quietly change how blurry the soft flakes are and how much the near layer sways.

I'll write 0.35f inline in both places. That keeps the current look exactly. I won't add a shared named constant for the two, because softness and sway aren't related either. Tying them together again would repeat the same coupling. The crisp atlas already uses a literal 0.03f, so literals match the existing style. I'll shorten the comment to state both softness values. A test should check that the soft atlas softness and the near sway are still 0.35. Other uses of `NightDim` in snow or rain still need a look.